Clearing a manual tie-breaking choice on a rule does not reset it. After the clear, the rule still reports a single chosen winner, when it should go back to offering every rank-1 qualification item as a tie candidate. The clear can also fail when the rule has no winners list yet. Clearing should leave the rule in a clean, undecided tie state so the user can pick again.

In the `!ruleIsProvided` branch, the code clears `rule.RuleWinners` and moves rank-2 items back up so the ranks become tied again. It then assigns `selectedWinner` to `rule.SelectedWinner` instead of clearing it. The later check on `rule.SelectedWinner != null` therefore takes the "winner chosen" path, and the tie-candidate listing in the else part is never reached. The existing comment even says the else part is not reached from the three branches. That is the bug: the clear branch should be the one that leads there. `RuleWinners.Clear()` also assumes the list exists, which may not be true for a rule that never had a manual winner.

I'll set `SelectedWinner` to null when clearing and use a null-conditional clear on `RuleWinners`. The else part currently adds to `WinnerSelection` without creating it, so it could hit a null list or keep stale entries from an earlier choice. I'll assign it a fresh `EntityList<TieBreakingRuleWinner>` before the rank-1 items are added. The misleading comment needs updating to match. A test should clear a previously chosen winner and check that `SelectedWinner` is null and that `WinnerSelection` holds exactly the rank-1 items after the upgrade. It should cover a rule whose `RuleWinners` is null and one whose `WinnerSelection` already had entries.